After recording is stopped once, starting it again produces no recorded frames. The capture graph runs, but nothing reaches the file. Stop followed by start should record again, so that users can make several recordings in one session without restarting the module.

The stop path calls StartAt(NEVER, 0) on capturePin through IAMStreamControl. The comment there says this means the pin is never started again. The start path runs capture_media_control and then bridges the source and capture graphs, but it never undoes that StartAt(NEVER). After one stop, the stream control stays off, so the next recording gets no frames even though the graph is running. The fix is to call StartAt(null, 0) on the capture pin in StartRecording after Run and before BridgeGraphs. A null start time starts the stream at once.

I would rather re-enable the stream than rebuild or reconnect the capture pin. That keeps the existing stop method. I ignore the HRESULT from StartAt because on a fresh graph the stream is already on. I also guard with a pattern match, the same way the stop path checks for IAMStreamControl. The stop comment needs updating so it no longer claims the stream stays off for good. A test should run start, stop, start and check that the second file receives frames.